ShopTreasureItem is harder to read than it should be. The layout code calls ToString() on contains[2] before checking its length, even though that value is probably already a string. The ad-reward request passes a bare 3 as its goods type. Tidy both so the intent is plain, with no change to behaviour.

Two branches in ShopTreasureItem set Sprite_oneLine's left anchor to 101 when contains[2].ToString().Length is under 3. The ToString() call only matters if contains does not hold strings; if it does, the call does nothing. I'll drop it and read Length directly. Before that, I still need to confirm what type contains is built as. If its elements were not strings, Length would either fail to compile or mean something else. The comparison stays "< 3", so the anchor choice does not change.

The RequestAdsReward call passes the literal 3 as its goods type. I'll replace it with (int)GoodsType.DIAMOND so the reward is named for what it is, probably diamonds. This only keeps the current behaviour if GoodsType.DIAMOND really equals 3, so I have to check the enum before relying on it. A hardcoded 3 at other call sites would also be worth a look. The callback that shows the reward panel stays as it is. Anything that checks these paths should pin down two things: the same anchor offsets for short and long strings, and the same numeric type sent to the server.